The progress-reporting bitmap's pixel-copy method uses meaningless local names such as num, num2 and a long type-derived name for the event args. This makes the band and percentage logic hard to follow and review. The locals should get names that say what they hold, as in the neighbouring bitmap classes. Behaviour must not change at all: same progress values, same event timing, same cancel handling.

In SaveReportProgressBitmap.CopyPixelsCore, the base copy runs first. Then num holds sourceRect.Y divided by PixelHeight minus one. That is the fraction from 0 at the first row to 1 at the last. num2 is the floor of that fraction times m_steps, which is the band. When the band differs from m_lastProgress, the code stores the band, builds the event args with Progress set to the rounded fraction times 100, and raises ProgressPercentageChanged. It then ORs the args' Cancel into m_hasError. The comments already explain this, but the names hide it. I'll rename to fraction, band and eventArgs, and leave every expression as it is. The same renaming is going through the tiled, smoothing and buffered bitmap classes.

I'm only renaming locals. A single-row image still divides by zero, as the comment notes, and the OR-ed cancel still can't be cleared by a later handler. Fixing either would be a separate change. Nothing outside the method refers to these locals, so no other code needs updating. A test should pin down current behaviour. With 1001 rows and 10 steps, row 450 falls in band 4 and reports 45. The event fires only when the band changes, and a cancel sets m_hasError.